Clean up the scoring code in the Analyzed class. Each of its three loops, over foods, other AI balls and dangers, copies its score into a throwaway local called `analyzeint` before assigning it. That adds noise and is part of a wider tidy-up of unused or redundant locals. Behaviour must stay exactly the same.

In each branch of the analysis, the code computes `levelDis / distance` into a local float `analyzeint` and then assigns that to the point's `Score`. In the foods branch, `levelDis` is `Mathf.Abs(ballLevel-1)`. In the other two branches it is `Mathf.Abs(ballLevel - item.Level)`, and `distance` is the magnitude between the item and the ball. The local is used once and adds nothing. The same name is declared in three separate scopes, which makes it look as if the values are related. I'll assign the quotient straight to `Score`.

I'm not pulling the three branches into a shared helper. They differ in their `State` (Advance vs runAway), in their target list and in how `levelDis` is derived. Merging them would be a larger refactor than this tidy-up calls for. The expression and the order of operations are unchanged, so scores are identical, including whatever happens when `distance` is zero. That is left as it is. A test only needs to confirm that `Score` for food, AI-ball and danger points still equals `levelDis / distance` and that `State` and list membership are unchanged.